When the designer opens a report passed on the command line and loading fails (the "dashboard not supported" path, or a wrong password for an encrypted report), the app's shutdown behaviour is not restored. It should always exit normally once its last window closes.

While a report from the arguments is loaded, the startup code runs with a non-default ShutdownMode, probably so that an early dialog such as the password form does not end the app when it closes. It resets ShutdownMode to OnLastWindowClose only after each loading block. In the first block, the catch shows StiDashboardNotSupportedWindow and returns false, so it never reaches the reset. In the encrypted path, if LoadEncryptedDocument throws (for example on a bad password), the exception skips the reset as well. In both cases the process can stay alive after every window is gone.

I'll wrap each load in a finally that sets OnLastWindowClose. A finally covers the early return, the exceptions, and the normal path in one place. Adding the reset inside each catch would miss exceptions that no catch handles. The existing reset after each block stays, and running it twice does no harm. A test should check that the app exits when its last window closes in both the dashboard-not-supported case and the wrong-password case.